The timer wheel's piece-visibility code is hard to follow. In one loop `prev` means the angle where a piece starts and `current` means the handle's angle. In the next loop `current` means the angle where a piece ends. `GetBounds` also reaches the position through a roundabout chain. I'd like this cleaned up so each name says what it holds. Behaviour must stay exactly the same: which pieces show, when ticks play, and the bounds rectangle.

The handle-tracking loop computes `22.5f * i` as `prev` and the clockwise handle angle, `(360f - eulerAngles.z) % 360`, as `current`. It hides a piece when `prev > current - 1`. The settling loop then reuses the name `current` for `22.5f * (i + 1)`, which is the piece's end angle, and hides the piece when `angle < current`. So the same word means a handle angle in one place and a piece boundary in the other. That makes the one-degree slack and the start-versus-end asymmetry between the two loops hard to check. I'll rename these to `pieceStart`, `handleAngle` and `pieceEnd` and leave every expression and comparison untouched. I'm not folding the handle-angle computation out of the loop here. Hoisting it would be a reasonable follow-up, but this pass should stay a rename so its scope is obvious.

In `GetBounds`, the x term goes through `clientTransform.transform.position` while the y term uses `clientTransform.position`. If `clientTransform` is a Unity `Transform`, which is probably the case, `.transform` just returns itself. Dropping it makes the two terms match without changing the value. I should confirm that type before relying on this. Nothing outside these methods needs to change. A test should pin the behaviour: at several handle angles, including values just under a 22.5° boundary, the hidden flags and tick counts should match before and after. The `GetBounds` rectangle should also be identical for a given wheel position.